With the app set to Tagalog, the relation picker in account settings has no choices, so a user cannot set or fix their relation. Japanese labels should appear there, and the chosen value should save. Deleting accounts has two problems as well. When two accounts sit on different servers, deleting one can clear the wrong server's entries. When the server cannot be reached, deleting can fail badly. The deleted account's own server entries should go once nothing else uses them. Without the server, the user should get one offline alert and keep the account.

The picker content comes from a switch on the server's language that only knows ja, en and pt. For tl, selectionDic stays at whatever it was before the loop. On the first entry that is an empty dictionary, so the picker shows with no choices. The fix I intend is to start each entry from its Japanese labels when it has them, and let the switch override them for the languages it knows. This fallback probably has to apply to the account-setting relation picker as well as the attendance pickers, and I still need to check where that picker is built. A test should switch the language to タガログ語, clear the stored relation, pick 父, press Update, and expect the updated alert and a stored relation of r1.

On deletion, after removing the account from accountList, the page checks whether any account is left on config.currentAccount.server_address. The current account is probably not the one being deleted. So the wrong server's serverDic2 and serverBadgeDic entries can be dropped, and the deleted account's entries can stay behind. The check and both removals should use account.server_address instead.

The failure path is the other half. isLogout returns null when the client holds no CSRF token, and it shows nothing when it does so. The caller then reads result.Type directly and faults. I will make the no-token branch show the Internet_Offline alert, like the catch branch does, and have the caller return straight away on null. That way nothing is deleted and the user stays on AccountDeletePage. I must make sure only one offline alert appears, because the catch branch already shows one for its own failures.

For the test, I can register a second account under the same server reached through 127.0.0.1 instead of localhost. The app treats that as a different server. Deleting Hanako should then leave serverDic2 keyed only by that other address. Next, I delete Taro with the test server disposed. The test should pin exactly one offline alert, the page staying on AccountDeletePage, and one account still stored.